Asset tracking stores installed applications with their authorization inverted. An app the scan flags as unauthorized is recorded as authorized, and allowed apps are recorded as unauthorized. The stored IsAuthorized value needs to match what the scan reports, so reports about unauthorized software are correct.

When the code builds the asset tracking record for an installed application, it sets IsAuthorized by passing installedApp.unauthorized, as a string, straight into ConvertBoolean. The scan field means "unauthorized", with 1 marking an app that is not allowed. ConvertBoolean probably turns "1" into true, so the flag ends up stored as its own opposite. The simplest correction is to invert the value before converting it. Using 1 - unauthorized keeps the existing ConvertBoolean path and its string handling. I also add a comment on the line, because the naming mismatch is easy to get wrong again.

This assumes unauthorized is a numeric 0 or 1. Any other value would map to something unexpected, and the attribute's type and the range ConvertBoolean accepts still need a check. A test should deserialize a scan that has one app with unauthorized='1' and one with '0', then assert that they come out as AssetTrackingBool.False and AssetTrackingBool.True respectively.